TextFormatter's helpers are all called `A`, whatever they do. One form cuts a string to a maximum length, another formats a point in time, another formats a span of time, and another formats a count with a unit label. At each call site in the usage window, the quota service, the mind map, the overview panel and the runner status text, a reader has to work out from the argument types which one is meant. Each helper should have a name that says what it does, and every caller should be updated, with no change to what users see.

Every helper on TextFormatter is called `A`, and overloading picks among them. In UsageForm, `A(string, int)` cuts the subtitle built from the project name to 40 characters and the per-project names in the list to 36. `A(DateTimeOffset)` formats `AtteintJusqua` when a quota is reached and the `LastUpdate` timestamp when the status is not up to date. Elsewhere there is also a `TimeSpan` overload used for durations, and an overload taking a number and a unit string, used in ProjectOverviewPanel for counts such as modified files and waiting tasks. They all share one name.

This causes real confusion. For example, `TextFormatter.A(jusqua)` and `TextFormatter.A(repart - DateTimeOffset.Now)` look alike, but one formats a timestamp and the other a duration. The choice depends only on whether the expression gives a DateTimeOffset or a TimeSpan. An edit that changes an expression's type could quietly switch to the other formatter and still compile. The lines do not show what each helper outputs, only which one is picked. So I want each overload to carry a name that says what it does: `Truncate` for the string-and-length form, `FormatTimestamp` for DateTimeOffset, `FormatDuration` for TimeSpan, and `FormatCount` for a number with a unit label.

I am renaming the helpers and leaving their signatures alone. I am not adding new helpers and not keeping the old `A` overloads as aliases. Aliases would leave the ambiguous name available and let new callers keep using it. Since every call site is internal to the project, a hard rename is cleaner, and the compiler will point out any caller I miss. I am only changing names, not bodies, so the formatted output should not change. That includes the length limits: 40 for the subtitle and the group owner title, 36 for project names, 30 for the "after" title, and 400 and 300 for error messages.

Several other places need the same change. In QuotaService, the reached-quota label uses `FormatTimestamp`, `FormatResetTime` uses `FormatDuration`, and the log and error messages built from process output or JSON use `Truncate`. MindMapView's group owner tooltip needs the change too, as does the ClaudeRunner status text. That text uses fully qualified `global::App.Planning.TextFormatter` calls, but searching for `TextFormatter.A(` will still catch them, since the qualified form contains that text. ProjectOverviewPanel uses both `FormatCount` and `FormatDuration`. More callers probably exist in files I have not gone through yet, and the build will list them.

There is one edge case with overload resolution. In UsageForm, `le` comes from `quota.LastUpdate`, and `jusqua` comes from `AtteintJusqua` through a pattern match. Both are non-nullable DateTimeOffset after matching, so they map to `FormatTimestamp` without trouble. In the overview panel, the duration expression falls back to `DateTimeOffset.Now` when `DebutLe` is null, so it always yields a TimeSpan and must become `FormatDuration`. I need to keep each call on the same overload it picked before. If a call ended up on a different formatter, the rename would have changed behavior.

Tests should check that each renamed method gives exactly the output its old overload gave for the same input. For `Truncate`, that means a string shorter than, equal to, and longer than the limit. For `FormatTimestamp`, it means times on the same day and on a later day. For `FormatDuration`, it means zero and positive spans. For `FormatCount`, it means counts of one and of several. A project-wide search for any remaining `TextFormatter.A(` call, qualified or not, should come up empty.